Importing out-records and other spreadsheets saves the valid rows even when some rows are rejected. That leaves a partial import behind, and re-uploading the corrected file can clash with rows already saved. An import with any bad row should save nothing. Once the file is corrected, every row should be saved and the user told how many were imported.

The out-record test, Import_reads_names_and_rejects_an_unknown_user, uploads one good row and one row whose 外出人 is "王五". It waits for the error file, checks the message "第3行：外出人“王五”无法识别", and then still expects exactly one saved FrameworkOutRecord. That last assertion only holds because import currently keeps the good rows. Once import becomes all-or-nothing, the same upload saves nothing, so the test as written breaks.

I could keep the bad row and assert an empty table. That would repeat what the area import test now pins: no rows saved while one is bad, then all rows saved after correction. So I narrow this test to its real subject, mapping names and the 外出类型 text to OutRecordTypeEnum.Visit. It uploads only the good row, waits for "成功导入 1 行数据", and asserts the single saved record is a Visit. The unknown-user message is then no longer checked here, so I still need to see whether that lookup error is covered elsewhere. The contract, customer, plan and yearly-target tests need the same trimming. The server-side import code has to stop saving when any row fails validation.